From the plan (scheduler) screen, asking for a contractor's details or his sale report only pops up a plain message dialog. The details dialog there leaves out the verification status, and the sale report is a block of text squeezed into a dialog. The contractor selector has the same two actions. Both places should open real screens: one with the contractor's code, name, tax number, address and verification status, and one with the back office's net sales per period, or the error it returns. The same contractor should look the same wherever the salesperson opens him.

In the scheduler view model, ContractorDetailsClick reads the contractor through the ContractorDataAdapter property. If it finds him, it joins code, name, "NIP: …" and the full address into a message dialog titled dialog_contractor_details. If it does not, it returns a completed task. SaleContractorRaport resolves IMobileHandelSyncRepository, calls GetContractorSaleRaportAsync and turns each row into "Period: current (previous)", or the error message. It then shows that in a dialog titled sale_plan_raport. The contractor selector's view model holds a near-copy of both methods, and its details text also adds the verification status. So the two entry points already differ, and neither gives these views a proper screen.

I'll add ContractorDetailsViewModel and ContractorSaleRaportViewModel in the Contractors namespace, each taking the contractor id as its parameter, with plain Android views for both. Both callers will then navigate to them, so one implementation serves both places and the scheduler picks up the verification status. That beats patching the scheduler's dialog text, which would keep two copies drifting apart. In this file that leaves ContractorDataAdapter and the Repositories using unused, so both go. I still need to check that nothing else in the file relies on them, and that the Contractors view-model namespace is reachable from the Scheduler one.

One behaviour changes. An unknown contractor id used to do nothing. Now the details screen opens with empty fields, because its Prepare only fills them when the model is non-null. I think that is acceptable, but it should be a deliberate choice. A failed report shows the error message on the screen instead of in a dialog. The selector test opens the details and checks that the screen type is ContractorDetailsView and that each text view holds the expected code, name, NIP, address and "Nieznany". It checks the report screen in the same way, for both the sales and the refusal. The scheduler path probably deserves a similar check that both actions land on those screens.